When Tutorial is chosen from the title menu with the keyboard or controller, the code sets the tutorial flags itself and then calls the click handler, which sets them again. The explanation of why they must be set early sits only on that duplicate. The flags and their explanation should live in one place.

Right now the keyboard branch in TitlePage starts with three things in order. It fades out the buttons, sets GMain.instance.tutorialWindow and tutorial to true, and then calls HandleControlsButtonRelease(_controlsButton). That handler already sets _menu to Menu.Tutorial, clears _menuEnabled and sets the same two flags. So the earlier assignments are redundant. Worse, the comment explaining the ordering sits on the copy that only one input path uses. The comment matters because HandleSceneTransition sends Tutorial to the same in-game page as Start, so the flags have to be set before the fade ends.

I'll drop the duplicate assignments and move the comment into HandleControlsButtonRelease, which every path goes through. Nothing happens between the old assignments and the handler call, so both paths still set the flags at the same point. A test should check that choosing Tutorial by click and by keyboard both reach the in-game page with both flags true.